The projectile and power-up scripts use placeholder local names like num, flag, type, b, p0 and pos, plus redundant float casts in some places. Readers have to work out each value's meaning from its expression, for example the distance to the player or whether the shot reached its target. I want these locals renamed so the names say what the values are, and the needless casts removed. Behaviour must stay exactly the same: the lock-on window, the hit checks and the broadcasts must not change.

In EnemyReboundProjectile, DistanceBetweenPlayerAndBoss stores the distance from the projectile's local position to endPosition in num. It shows the target while that value is below TARGET_DISTANCE and above 2. It also builds an ActorTargeted named type, which is never used. UpdateDistance reuses one bool, flag, for two checks. The first asks whether the shot is within DISTANCE of endPosition, which counts as a player hit. The second, run only when touched, asks whether it is within DISTANCE of startPosition, and then HitBoss is called. The names say nothing about these roles, and type clashes with the idea of a type.

I'll rename num to distanceToPlayer, type to actorTargeted and flag to reachedTarget. I'll keep one reused bool in UpdateDistance rather than splitting it into reachedPlayer and reachedBoss. That keeps the code parallel to CannonBossProjectile, which has the same structure and is getting the same renames. The unused ActorTargeted stays unused, because removing it is a separate decision from renaming. Every comparison, including the bounds of 2 and TARGET_DISTANCE, stays as it is.

Other files get the same treatment: ProjectileBase, CoconutBossProjectile, CannonBossProjectile and InGamePowerUp. In those, the (float) casts around speed / 2 and rotateAroundValue can go, which I should confirm against the field types. Since these are pure renames, no test should see a difference. Existing checks on when the tap banner appears and when the player-hit and boss-hit broadcasts fire should still pass unchanged.